Two problems need fixing. In the exported DCIR Excel sheet, the "温度" (temperature) column has no header, and every header after it sits one column to the left of its data, so the sheet is mislabelled. Separately, after a data file is loaded, it seems to stay open. Headers should match their columns, the temperature header should appear, and the file should be released once loading ends, whether it succeeded or failed.

The header loop in the Result section scans dataGridViewDCIR's columns. When it meets the one whose HeaderText is "温度", it records that index in _dcrIgnoreColums and skips it. Every later column's header goes into CreateCell(a - 1), one cell to the left. The data rows below are probably written at the grid index, which is why the headers drift out of line. I'll keep recording the index, since other code may still read _dcrIgnoreColums. I'll also write the temperature header at its own index with hearderstyle, and write the later headers at a instead of a - 1. The match still depends on the displayed text that RefreshLanguage sets. In another language the temperature column isn't detected, so that case needs a look. A test should export a grid with a temperature column and check that each header cell's index equals its grid column index. It should also check that the temperature header is present.

The loading method's finally block only calls OnFinishLoad, so ndcFile is never closed on any exit path, and the file handle probably stays held. Because the finally runs after a failed open too, ndcFile may be null there. So I'll guard it, call CloseFile, and clear the field before OnFinishLoad. That way a reload never touches a stale handle. I still need to check that nothing reads ndcFile after OnFinishLoad.